The physics integration in the Protocols namespace is very hard to read and maintain. The physics world getter is called GetElapsedTime and its setter SetScene, although they return and store the physics world. The body wrapper, its engine body, the shape builder base, the builder interfaces, the vector converter and the engine's own types all have one- or two-letter names such as ED, VC, VD, EE, BM and Bo. Give all of these clear, descriptive names everywhere they are used, so the code explains itself. Physics behaviour must stay exactly the same.

UnityPhysicsWorld wraps an engine world, and that world is stored behind GetElapsedTime and SetScene. So every Advance call reads as "GetElapsedTime().A(timeStep,false)", which hides that it steps the simulation. AddBody and OnBodyRemoved check for a body of type ED, then register or unregister its VC with the world through the methods a and A. They also keep bodyLookup, which maps engine bodies back to our PhysicsObjects. Raycast converts through EE.A and EE.a, calls collisionSystem.A with a Tuning.eC callback, and maps the hit body back through bodyLookup. The shape builders (point, compound, convex hull from mesh, sphere, triangle mesh) all derive from Ed and store their result in VD.

The problem is naming only. The logic works, but nobody can review it without memorising what each letter stands for. The two misleading accessor names are worse than the short ones, because they suggest the wrong thing. I want names that say what each thing is. The world accessors become GetWorld and SetWorld. The body wrapper becomes PhysicsBody with an engineBody field. The shape base becomes ShapeBuilder with engineShape. The converter becomes EngineConvert with ToJVector, ToPositionSample, ToJMatrix and ToFloat4. The engine types become World, RigidBody, JVector, JMatrix, Octree, JGrid, CompoundShape.TransformedShape, SphereShape, PointShape, ConvexHullShape, TriangleMeshShape and DefaultCollisionSystem. The world's a/A/B methods become AddBody, RemoveBody, Step and GetContactSettings().SetTolerance.

I could add readable wrapper methods or aliases next to the old names. That would leave two vocabularies in the same files, and the cryptic names would keep spreading. A straight rename across all call sites is cleaner, and the compiler tells me whenever I miss one. I am leaving some names alone for now: hit.normal.c(), global::b.AppLog.a, and the GameServer types. They belong to code outside this cleanup, so renaming them belongs in a separate pass. StartMenu.GridData already has a good name and stays as it is.

The edge cases are about behaviour staying identical. Order matters in AddBody and OnBodyRemoved: the null-world check, the type check, then the engine-body null check, because a shape with no engine shape gives no engine body. The bodyLookup key type changes only in name, so the dictionary must still key on the same engine body instance. Raycast must keep the fraction<=1f bound and the normalisation call. The triangle winding swap (i, i+2, i+1) and the vertex and triangle offsets in MeshBodyBuilder must not change. GridData files are saved with the grid's shape. Because that type keeps its name, the saved data is probably unaffected, but any serialization that depends on names needs a look.

Other files have to change with this one. The body wrapper file gets the new class and field names. The shape builder file gets the base class and the interfaces. The converter file gets the clearer method names. The slope track tool and the track physics loader set or read VD through object initializers and casts, so they switch to engineShape. The updater state type Ec is used from a protocol's removal path, so it gets the clear name ProtocolUpdater. I also need to search the rest of the project for leftover uses.

For verification, the first check is that the whole project compiles with no stale references. After that, a test should create a UnityPhysicsWorld, initialize it, and check that the world exists with tolerance 0.1f. Adding a body with an engine shape should register it in both the world and bodyLookup, and removing it should clear both. A raycast against a sphere should return the same fraction, normal, position and body as before. Building a MeshBodyBuilder grid should still produce GridData through engineShape.